Each test class in the bravoDor test project keeps its own copy of the same small form-posting and field-reading helpers (Post, ValueOf, F/Fields, Join). The copies have already started to drift apart. They should share one definition so every test posts and reads forms the same way.

In RegistersTests, Post builds a dictionary from alternating name/value pairs and calls site.PostBack(f, button, false). MastersUtilityTests and MastersTests carry the same Post. Several classes also carry ValueOf, which regex-matches an input by id and HTML-decodes its value. MainAccountTests has its own undecoded ValueOf that matches id and value in either order. Two classes have a Post with a target that differs only in which button gets true.

I'm putting these on Site as static helpers and bringing them in with using static bravoDor.Tests.Site. That keeps call sites like Post(site, ...) unchanged, and I avoid a separate base class. ValueOf needs an option to skip decoding, because MainAccountTests relies on raw values. I can't yet be sure the shared matcher copes with attribute order the way its regex does, so those token and code assertions are what the tests should pin down. The target-taking variants become wrappers over one shared routine. For RegistersTests, the file just drops its Post and picks up the using line.